The CSLmBroadcast protocol message has no fields, so anything that needs its type value cannot read or set it, and nothing is written or read on the wire. It should carry a signed 8-bit type field, packed and unpacked with the rest of the message, so callers can use it.

Right now CSLmBroadcast declares only BASEVERSION and CURRVERSION. Its pack routine checks cutVer against BASEVERSION and then returns without writing anything, and its unpack routine does the same without reading anything. So callers that expect a type value on this broadcast have nothing to read or set. No schema file in the project describes this message. I am adding a public sbyte chType, chosen to match how callers use it, and leaving a short note on the class that its field order is my own choice.

The pack routine should write chType with writeInt8 after the version check. The unpack routine should read it with readInt8 into the field. Each call returns its error straight away if it fails, like the other generated classes do. Other files probably need their own matching changes, and the callers still need a look. A test should round-trip a negative and a positive chType, for example -1 and 127. It should also check that a cutVer below BASEVERSION still returns TDR_ERR_CUTVER_TOO_SMALL before any byte is touched.